Tests that load a sensor from a file each repeat the same steps. They create the sensor, set it as the only sensor, switch its data type to Data From File in the property grid, answer the file dialog, and wait. Each test waits on a different condition. The miniseed test polls the grid for a non-empty S01_StreamFilePath. The ASCII test waits for a specific file type and channel count. I want one shared way to do this so the file-loading tests stay short, consistent and easy to extend with new file types.

Today the miniseed test reaches DataFromFile by editing the S01_Datasimtype row in the grid, answering the file dialog with test.mseed, and then waiting up to 10 seconds. Its wait condition is a UI-thread query over obsProperties.Items for a non-empty S01_StreamFilePath. The ASCII test spells out the same sequence itself: NewSensor, SetSensors, the same edit, and the dialog with test.ascii. It then waits on FileTypeOpened == Ascii and Channels.Count == 2. These waits are really one idea, "the file was taken," written in two different ways. One test leans on grid state and the other on test-specific expectations.

I plan to put the sequence into a simulator helper. It takes a uid and a file name and returns the sensor. Its wait is generic and does not depend on the file type: FileTypeOpened is no longer No_File and Datasimtype is DataFromFile. Each test then asserts its own specifics. The ASCII test checks FileTypeOpened against Ascii, and its existing SPS asserts already pin the two channels. The miniseed test has one wrinkle. It works on a sensor that has already gone through a failed load and fallen back to SineWave. I need to check that the helper, which builds a fresh sensor under FILE00000001, still fits that test. Running the reload through a fresh sensor is acceptable here because the earlier error path has already been checked.

Dropping the grid-based wait would lose coverage of the path field. So the miniseed test gains an explicit assertion that S01_StreamFilePath ends with test.mseed. The wait itself stays at 10 seconds with the message "the file was not taken."